The split-entry class for the "@name[line][length][R]@" tag is named with a typo, "Legnth" instead of "Length". It is inconsistent with its sibling types and hard to search for. Please correct the spelling everywhere the type is declared or used.

Right now the SingleLineRightAlignLineLengthTagTextSplitStrategy builds its entries through the MetatagCreation delegate. That delegate constructs SingleLineRightAlignLineLegnthTagSplitEntry. The class derives from RightAlignLineLengthTagSplitEntry and calls base(tagValue, 0, 1). The misspelling is only in the name, so behaviour is correct. But anyone searching for "LineLength" misses the class, and it stands out next to the correctly spelled base class and strategy. I rename the class and its constructor, and update the one reference I know of, the lambda in MetatagCreation.

A type alias or a forwarding subclass with the old name would be unnecessary, because the class is internal. The rename stays within this assembly, and the compiler will flag any remaining reference. I still need to search for the old spelling in comments, other strategies and tests. The MetatagTextPattern regex and the constructor arguments stay unchanged. A test only needs to check that the strategy produces entries of the renamed type for a "[line][length][R]" tag, and that the output is the same as before.